Colors set in the designer on this message box form's CaptionBarColor, BackColor, BorderColor and OKButtonBackColor are not persisted, because the designer seems to treat them as never changed. Non-default colors should be written to designer code and survive reopening the form, while default colors stay out of it.

Each ShouldSerialize method for these four properties compares the public property with a private field: CaptionBarColor with captionBarColor, BackColor with backColor, BorderColor with borderColor, OKButtonBackColor with okbuttonbackcolor. If the getters just return those fields, which is probably the case, the comparison is always equal. The methods then always return false, and the designer never writes a user-chosen color. The fix is to compare against the real default for each property: White for the caption bar and back color, and Color.FromArgb(22, 165, 220) for the border and OK button back color. Comparing against the current field cannot express "differs from default" at all.

The Reset methods next to these need a look. ResetBackColor, ResetBorderColor and ResetOKButtonBackColor should restore exactly the same defaults, otherwise a reset value would still count as changed. The same goes for any DefaultValue attribute on these properties. A test should assign a non-default color and check that ShouldSerialize returns true. It should then reset the property, or assign the default, and check that it returns false.